ExampleLevel exposes the floor cube as a public Floor field, yet nothing needs to reach it after the level is built. That field needlessly widens the class's surface. The floor should stay an internal detail of level setup, with the scene itself left as it is.

Today ExampleLevel keeps a public GameObject Floor next to Player, OtherPlayer, Camera and the rest. During setup it creates a cube primitive, names it "Floor", places it at y -0.5 and scales it to 80 by 1 by 80, then separately registers a walkable NavMesh area with matching bounds. The level object holds on to the floor only through that public field. Nothing in this setup reads it back, so the field is just exposed state.

I'll drop the field and build the floor into a local variable, keeping name, position, scale and the NavMesh call exactly as they are, so the scene doesn't change. Some other place may still read level.Floor, probably a test or example script, so I need to search the project for such uses and switch them to finding the object by name or drop them. Any test should check that the "Floor" object still exists with the same transform and that movement on the walkable area still works.